When an ambulance entry is deleted with the option to keep its record, the entry is removed, but the record still disappears from the in-memory event and is flagged deleted. The form then stops showing a record that still exists. Only the entry should go unless the caller asked to delete the record too. Separately, the print-margin registry key is left open after its margins are set.

In the single-match branch, after proc.Run() with NotDeleteEvent set, the code always calls bo.SetDeletedFlag() and always removes bo from AmbulanceEvent.AmbulanceRecords. It does this no matter what the caller requested through deleteRecord. The process probably honours that choice, so the in-memory event ends up out of sync with what was actually removed. The fix is to guard only the record's flag and its removal from the list with deleteRecord. The entry is still always flagged and removed from EntryAmbulances, because it is deleted in both cases. The route deletion in the other file has the same unconditional pattern, so it gets the same guard.

A test should delete with deleteRecord false and check two things: the entry is gone from EntryAmbulances, and the record is still in AmbulanceRecords and not flagged. With deleteRecord true, both should be gone. The qr.Count > 1 branch still needs a look for the same issue. Unrelated to that, I'm also calling key.Close() after the margin values are written, before the print preview opens, so the registry handle isn't left open.